The fields that track the short wait before the T-pose freeze are called IsModConfirmed and ModConfirmTimer. That wait confirms that the hit stays set, not anything about the mod, so the names mislead anyone reading or changing this code. Rename them so they describe the hit confirmation. Behaviour must not change.

Right now a bool and a float handle the debounce. While the bool is false, each update adds Time.deltaTime to the timer. Once the timer reaches 0.15 seconds, the bool becomes true. Until then the model keeps its earlier visibility and nothing is taken over, as the nearby comment says. The reset path sets both back to false and 0. All of this concerns the hit, but the names say "Mod", which suggests some mod-level enable or handshake. I'm renaming them to IsHitConfirmed and HitConfirmTimer. A comment or wrapper property would leave the misleading names in place, so a plain rename is better.

The 0.15f threshold, the >= comparison and the reset values all stay exactly as they are. These are public fields, so before renaming I need to search the rest of the project for uses of the old names. Nothing else should need updating, but I'll check. A test should show that the freeze still starts only after the hit has stayed set for 0.15 seconds, and that a reset clears both fields.